In the heirloom HUD, unequipped heirloom icons are placed into the home slot matching their position in the full heirloom list. Equipping an item therefore leaves empty gaps in the home grid. Unequipped heirlooms should instead be packed into the home slots in list order, without gaps.

Right now PopulateItemSlots walks Inventory.MyHeirlooms with index j. For each entry that is not Equipped, it creates an ItemIcon bound to m_homeBoxes[j] and parents it under that box's menu element. An equipped heirloom leaves its home box empty, so the grid has holes wherever items are equipped. The doc comment even says the icon keeps its place by list index. The consequence it notes is that more than 24 heirlooms in total would overrun the slots, even when many of them are equipped.

I'll add a separate counter that starts at zero and goes up only when an icon is actually placed. Home icons then fill m_homeBoxes in list order, and the order of the list is still respected. The overrun limit now applies to unequipped heirlooms only, so I'll update the comment to say that. I don't add a bounds guard, so more than 24 unequipped items still overrun. A test should equip a middle item and check that the items after it shift down one slot.